When the orders screen is opened for purchase orders with the OrdenCompra type, which is the type the rest of the application now uses for them, it is titled "Generación de Ordenes de Inventario". The project combo is also not relabelled "Centro Costo". Users should see a purchase-order title and the cost-center label for these orders, and loading an existing order should use the same purchase-order type as the other screens.

The constructor picks the caption "Compra" only when pTipo is Tipos.Compra or Tipos.Pedido. Every other type gets "Inventario". Only Tipos.Compra renames lblProyecto to "Centro Costo". Many other screens are switching their purchase-order searches and loads from Tipos.Compra to Tipos.OrdenCompra. A form built with OrdenCompra therefore falls into the "Inventario" branch and keeps the project label. That is the bug.

I could add OrdenCompra next to Compra in both conditions. But the rest of the code is converging on OrdenCompra as the single purchase-order type, so keeping Compra alive here would only preserve a second name for the same thing. I will replace Compra with OrdenCompra in both checks. Pedido keeps sharing the "Compra" caption. Other types, including OrdenTrabajo, still get "Inventario", and OrdenTrabajo is still renamed later in InicializaOrdenPadre. The bound value behind the relabelled combo remains IdProyecto.

The load path calls CargarInfoOrdenAgricola with an empty code, a hard-coded Tipos.Compra and _IdOrden. I will switch that to OrdenCompra for consistency. With an empty code the order should still be found by _IdOrden alone, but I should check that the BLL does not filter by type when looking up by id. If it did, orders of other types opened in this form could stop loading. The comments need the same rename.

A test should construct frmAgricolaOrdenes with Tipos.OrdenCompra on an STA thread. It should assert that the title is "Generación de Ordenes de Compra". It should read the private lblProyecto field through reflection and assert its text is "Centro Costo".